Reprogramming a controller over the bootloader misbehaves in several ways. Flashing starts even when every connect-and-reboot attempt has failed. A file named with ".HEX" in capitals is rejected outright. A malformed HEX file is only found after the controller's sectors are already erased, which leaves the device with no program. Separately, a largest record size that is already a multiple of 4 skips the block-size limits, so it can exceed the bootloader maximum. Reprogramming should only touch the flash when the controller answered and the file is valid. Block sizes should always stay within the allowed range.

Right now the method sets isProgrammingSuccessful from two checks only. The first is an exact, case-sensitive ".hex" comparison on Path.GetExtension. The second is ProcessHexRecordFile. controllerResetSucessful is ignored, so after failed connect/reboot rounds we still erase and write. ProcessHexRecordFile calls DoSectorErase before GetProgrammingFileLength and the rest of the parsing. A file that fails to parse therefore returns false only after the flash has been wiped. I'll gate flashing on controllerResetSucessful and compare the extension with StringComparison.OrdinalIgnoreCase. I'll also move the erase after the file-length and validation steps, so parsing must succeed before anything is destroyed. Reordering is simpler than trying to restore the old contents after a bad parse, and the file is read up front anyway.

The block-size logic rounds applicationDataLength down to a multiple of 4. The Math.Max/Math.Min clamp against MinimumProgramDataRecordLength and MaximumProgramDataRecordLength currently sits inside the `& 0x03 != 0` branch. A value like 252 is already aligned, so it bypasses the clamp and stays above 248. Small aligned values also bypass the minimum. I'll keep the rounding conditional and move the clamp out so it always applies. The comment needs updating: 30 becomes 28, and both 252 and 255 become 248.

For tests, I want these cases:
- A ".txt" file leaves the image untouched.
- A malformed ".hex" file (an address record followed by a bad data record) fails and leaves the previous program intact.
- A ".HEX" file programs successfully and the image reads back reversed.
- A controller that never answers, reached through a silent listener, gets no erase at all.

The test helper probably needs shorter ConnectTimeout and RebootTimeout values so the silent case finishes quickly. I'd also like to pin down a 252-byte record being clamped to 248, if the simulator exposes the block size.